When the window is sized to content with a zoom (AppSize) setting, the target height is compared against whatever height the window happened to have before. So a window can come out smaller than the zoomed content even when the screen has room. The height should be capped by MaxHeight, the same way the width is capped by MaxWidth.

Right now the sizing routine saves the window's current Height into a local `height`, right after saving MaxWidth into `maxWidth`. It then checks `originalHeight * Settings.Default.AppSize < height`. If the zoomed height is not below that value, it falls back to `height * 0.9`. It does this in both the branch that sets Width to Double.NaN and the general path. The width logic uses MaxWidth instead. The existing comment gives the bad outcome: with originalHeight 400, zoom 1.5 and a current height of 500, the window becomes 450 instead of 600. The result depends on the window's previous size, so repeated resizes can shrink the window step by step.

I'll drop the `height` local and compare against MaxHeight, falling back to `MaxHeight * 0.9`, so height mirrors width. I'll also rewrite the comment to match. The later limitHeight check against mainWindow.ActualHeight stays as it is. One edge case still needs a look: MaxHeight defaults to infinity when no one sets it. In that case the comparison always passes, so the zoomed height is used, which seems fine. A test should check that a zoomed height below MaxHeight is applied whatever the prior Height was, and that a zoomed height at or above MaxHeight gives 0.9 × MaxHeight.